The portfolio accounts panel needs the accounts of the current portfolio group that no account group holds yet. Today the connection exposes its portfolio cache, but nothing gives the panel that list as one shared source. Without it the panel cannot offer only assignable accounts.

The connection class already hands out its portfolio manager through GetPortfolioManager, which returns DepthCache, and the cache can compute the unheld accounts with GetAvailableAccounts. The panel, though, expects an object it can both query and subscribe to for account assigned and unassigned notifications. So I'm giving each connection a single FreeAccounts provider wrapping DepthCache, created lazily on first request and cached in a field. That way every caller on the same connection shares one instance and the same handler list. This is better than building a new wrapper per call, which would scatter subscriptions.

The session side forwards to the active connection's provider and falls back to an empty one built with a null cache when there is no connection. That means GetAccounts must tolerate a null cache and return an empty list. No server message distinguishes assignment, so the events exist for the panel but are never raised. A test should pin down that repeated calls return the same instance and that the account list matches GetAvailableAccounts.